The mapping from a data source's provider name to its database system (Oracle, Jet, Postgres, SQLite, SQL Server) is hand-written inline in the export/write code. Other places now need the same mapping. The rules should live in one shared place so the callers cannot drift apart.

Right now this method reads m_DB.Provider, falls back to an empty string when it is null, and runs a chained conditional. A name containing "Oracle" maps to Oracle. Otherwise "OleDb" maps to Jet, "Npgsql" to Postgres and "SQLite" to SQLite. Anything else maps to SQLServer. All checks are case-insensitive substring matches. The descriptor-replace code also has to know the DBMS so it can open a DatenbankZugriff on m_DB.Verbindung. Copying this chain into a second spot invites the two copies to diverge.

DatenbankZugriff now has a static DbmsAusProvider that implements exactly the same order and the same fallbacks. So I replace the inline block here with a call to it. The order matters: a provider string that contains both "Oracle" and "OleDb" must still resolve to Oracle. A null provider and an unknown provider must still give SQLServer. A small test should feed in a null, an empty string, each known provider name in mixed case, and one unknown name, and check the result for each.